In demo mode, opening a diagnostics entry that shows an internal web page leaves the page blank. The page's start-up opens the demo alert before the web view appears and then waits on it, so the page never loads while the alert is up. The web page should load straight away, even with the demo alert still open above the start-up, so the diagnostics page is usable in demo mode.

Today the web view loads its request only after the view model's initialize task has completed successfully. If the task has already completed successfully when the view attaches, it loads at once. Otherwise it waits on the task's PropertyChanged for IsSuccessfullyCompleted. In demo mode the start-up of the internal web view model opens its alert and awaits it, so the task stays pending and the WebView stays empty. I could make the demo alert non-blocking, but that changes start-up semantics for every page. Instead I call LoadRequest unconditionally as soon as the task exists. I return early only if the task IsCompleted, and otherwise still subscribe.

In the handler I load again after success only when WebView?.Url is still null, so a page that already loaded is not reloaded. A page that needs the web identity must not go out before the identity is known. That withholding probably belongs in LoadRequest or the view model's request building, and I still need to check it. A faulted task now still gets the early load and no retry. The class summary needs rewording. The test should drive demo login, then the menu, then diagnostics, then the third item, and assert that the top web view's Url equals the view model's Url ending in /diagnostics.